The ReadFile test never runs because its class is not marked as a test class and is not public. When run by hand, it also opens a file whose name is a single space instead of a real file. It should be discoverable by the runner and should read and print a file that it has just listed from the Data directory.

The ReadFile class has no TestClass attribute and is not public, so the runner probably never finds TestReadFile, even though the method carries TestMethod. I am making the class public and marking it. The same fix is going into the other unit-test classes. Beyond that, the method lists files in the Data directory, then builds a path from dirName plus a filename foo, and foo is hard-coded to " ". So the path it tries to read is the directory followed by a backslash and a space, which cannot be a real file.

I am taking the name from the listing instead: Path.GetFileName(files[fileLength - 1]). That is the last entry listed, and it is the first one the earlier loop prints. I use GetFileName because the code appends dirName separately. One edge case remains. When the directory is empty, the code prints "No files on disk!" and then still indexes files[fileLength - 1], which fails. I need to check how that branch should end before relying on the test.